The sound manager's field names are hard to follow. The shared instance is called `__inis`, the loaded hit clips `audio1`, and the list of scene audio sources `audio`, which probably also clashes with an inherited Unity member and produces a compiler warning. Anyone reading or extending the mute toggle has to guess what each one holds. I want these fields to have clear names, with no change in behaviour.

Right now `Start` assigns itself to the static `__inis`. It reads `SOUND_MUTE` from PlayerPrefs to choose between the `music[0]` and `music[1]` sprites. It loads every clip under "Sounds/WhiteHit" into `audio1` and collects every AudioSource in the scene into `audio`. The toggle then walks `audio`, setting `mute` on each source and writing the preference back. None of that logic needs to change; only the names get in the way. `audio` is the worst of them. It says nothing about holding many sources, and it probably hides the old `Component.audio` property. I'll use `_instance`, `hitClips` and `sources`. I'm renaming rather than switching to a property or a proper singleton, because a larger restructure would mix a behaviour change into what should be a pure readability pass. I'm giving `MissionManager`'s `level` local the same treatment, renaming it to `completed`.

The real risk is that `__inis` is public static. Any other script that reaches the manager through it will stop compiling, so every caller still needs a look and must be updated together with this rename. `audio1` and `sources` are private, so their renames stay inside this class. A check afterwards should show that toggling still flips `SOUND_MUTE` between 0 and 1, swaps the button sprite, and mutes or unmutes every collected source.